The spawning code for platforms and UI panels still casts every Instantiate result with (GameObject) or "as GameObject". These casts are redundant because a GameObject is passed in, and they add noise, and "as" quietly turns a wrong type into null. The calls should read cleanly and be typed by the compiler, with no change in behaviour.

In Plataforma_Matriz there are four places that clone a prefab: regular maniquis, special maniquis, obstacles and the moneda_vida coin. Each one calls Instantiate with the prefab, transform.position and transform.rotation, then casts the result to GameObject. The prefab is already declared as a GameObject, so the generic Instantiate overload returns that type directly, and the cast does nothing. I drop the cast and leave the arguments and the code that follows alone: parenting to parent_items, the localPosition math, and the later setup. Some alternatives the code suggests, like a helper that spawns and parents in one step, would change more than needed. Swapping the explicit type for var is also possible, but keeping GameObject on the left makes the intent plain.

The same pattern shows up elsewhere, so I fix those in the same sweep. That covers Plataforma_Jefe1, Plataforma_Radial (where I also fold max's separate declaration and assignment into one line in CalcRes), ElPanel_Config with its parent-transform overload, and ElPanel_Trofeos, which uses "as GameObject". The casts probably appear in other spawners too, and those still need a look. Nothing should behave differently at runtime. The check that matters is that the project still compiles, and that items, coins, obstacles and list buttons still spawn with the same parent, position and sibling order.